Two output documents are wrong for some buildings. The quality association report (Gütegemeinschaft) of a house with more than one heating or hot water circuit shows only the last circuit's uncontrolled distribution losses in its "Ql,h,d" and "Ql,w,d" monthly lines, when it should hold the total over all circuits. Separately, when a KfW or BEG application cannot be filled, for example a KFN application for a house calculated without its life cycle assessment, the application still goes out, here with zero emissions. A failed filling should yield no document at all, so that no misleading application is produced.

Two problems travel together here, and both are about an output quietly carrying numbers that are not real. The first is in the quality association report, where the distribution losses are collected per circuit. The accumulator behind "Ql,h,d" and "Ql,w,d" is reset at the start of each circuit, so after the loop only the last circuit's pipes remain. For a single-circuit house this cannot be seen, which is probably why it has gone unnoticed. The fix belongs in the report generator reached through CreateOutputForGuetegemeinschaft: initialise the sums once, before walking the circuits. I still need to check whether the same reset pattern occurs for other per-circuit quantities in that method.

The second problem is in the certificate builders. Each one creates its data object, calls the matching InitDatenObject helper (TranferBuildingDataBEG23, TranferBuildingDataBEG, TranferBuildingDataBEG25KFN, TranferBuildingDataBEG25BEG), ignores the boolean it returns, and returns the object. The comments say the object is returned only if no exception occurs, but a helper that reports failure through its return value instead of throwing slips past that. The result is a half-filled object. The KFN case shows it plainly: without a net room area the life cycle assessment is missing, the filling fails, and the application goes out with zero emissions.

Throwing from the builders would also stop the bad document. But these methods already treat failure by returning nothing, and callers probably already handle a null result from the exception path. So I check the helper's return value and return null when it is false, in all four builders, including the BEG one that currently has no explanatory comment. I'll extend the comments to say that a failed filling gives null. Since nothing new is added, callers that test for null need no change, though it is worth looking at whether any caller dereferences the result without checking.

For the report, the test has to build a case where a reset would visibly change the total. Starting from the small house with hot water, I add a second hot water circuit tied to WU1 and a second heating circuit tied to HU1, each with an emission point in Z1. I give each heating distribution a distribution pipe whose ambient is zone Z1. On the hot water side, the first circuit keeps the distribution that comes with the helper, and the second gets a new one with such a pipe. I also assert that the first circuit's pipes have positive losses. Otherwise "only the last circuit" and "all circuits" would agree and the test would prove nothing.

The expected value comes straight from the calculation: the sum of fQ_I_x[0] over all pipes of the relevant distributions. This is compared with the January value parsed from the report line that starts with the key followed by ",Jan = ", with a tolerance of 0.01. Reading January only keeps the parsing simple, and one month is enough to expose the reset. The test asserts that the calculation itself succeeds first, so a failure in the report cannot be confused with a failed calculation.

For the applications, the test takes the calculated GEG24 house, which has no life cycle assessment, asks CreateCertificateBEG25 for the KFN data object, and expects null. That pins down the case where a zero-emission application goes out. The other three builders get the same guard, but this one case is what the test locks in. Tests for those can follow if a similarly simple failing building turns out to exist for them.